Polling for an optimization misbehaves in two ways. A response without a result object, such as a still-pending analysis, crashes the poll with a null reference instead of being handled. And when the polling budget runs out while the optimization is still pending, the caller receives a success rather than a timed-out analysis. Callers need a proper timeout result in both situations.

OptimizationIsPending reads analysisDto.Result.OptimizationResult.Status with no null check, and its doc comment openly requires a result object. A response like plain "pending" has no result, so the check throws. Separately, TimedOutOrSuccessfulAnalysis only treats ResultState.Pending as a timeout. A finished analysis whose optimization is still pending therefore comes back as a valid AnalysisApiResult even after the poll gives up. I will use a null-conditional on Result in both places. A missing result then simply doesn't count as a pending optimization, so the loop probably stops on it. TimedOutOrSuccessfulAnalysis still turns it into a TimedOutAnalysis, because its State is Pending. I'm also adding the optimization-pending condition to that method. Nothing should be read from OptimizationResult when Result is null. I also need to check whether other polling paths share TimedOutOrSuccessfulAnalysis, since they would now report a timeout for a finished analysis with a pending optimization.

The tests should cover both cases. First, a poll that starts on a result-less "pending" reply returns the timed-out variant without crashing. A second poll then gets the finished suggestions, for three requests in total. Second, a reply that stays optimization-pending yields a timeout after 61 requests.